After an arena fight, reopening the arena page shows the new rank, but the list of fight records does not show that fight. Players expect the page to list their past fights with the outcome and the resulting rank, so the list needs to stay current.

Right now the panel's refresh path updates the rank info and then calls CGameWorld.GetArenaDataManage().ShowAllPvpJiLu(). Its result is ignored. That call probably only draws records the data manager already holds, or asks for them. When it can't fill the list, nothing falls back, so a fight that just finished is missing from the records when the page opens again. The simplest fix is to have ShowAllPvpJiLu report whether it handled the display. If it did not, the panel fills the list itself through UpdateAllJiLu. I prefer that to always calling both, which could draw the list twice. The data manager's side of this still needs a look, to make the return value honest about when records were actually shown.

The arena test should pin this down. After the challenge and reopening the page, the test already waits for arenapanel/myrank to equal rank - 1. It should then also match a records line: some opponent token, the localized "TextWin" text, and the new rank, rank - 1. Using Language.Get keeps the check independent of locale. I'll also widen the class summary so it mentions the records.